When automatic sending to OpenRadiation is on, a measure series is marked as sent as soon as any one of its individual measures uploads successfully, even if others fail. The series should count as sent only when every upload succeeds, so that partial failures are not hidden from users.

Right now the loop over ListOfMeasures (up to Count - 1) calls SendMeasureToOpenRadiation for each entry. Whenever a call returns true, it sets _measureActual.IsSend and calls Update inside the loop. A single success therefore flags the whole series as sent. That success can even come before later failures, and the flag is never cleared. It also writes to the database repeatedly for no reason.

I'll track a local "all sent" boolean that starts true and becomes false on any failed send. After the loop, I set IsSend and call Update once, only if every send succeeded. I'm keeping the loop going after a failure rather than stopping early, so the remaining measures are still attempted, as they are today. One edge case: if the loop runs zero times, the flag stays true and the series gets marked sent. That's a behaviour change from the current code, which would leave it unsent.

The same per-item pattern appears in several other summary and detail view models, including desktop ones that also raise OnPropertyChanged for the send badge and button. Those need the same fix. A test should mock one failing send among several successes and assert IsSend stays false and Update isn't called.